Several core menu tests reach into game internals instead of using the game the way a player does. One calls the rebind routine directly, one reads persisted settings straight from the options object, and one builds a fake screen just to check the hint bar. One also plants a corrupt save file and queries the save manager. These tests can pass even when the visible menus are broken. The tests should drive real menus with clicks and keys and assert only on what appears on screen, so a pass means a player would actually see the behaviour.

Most of the menu tests already work through Game.Do with clicks and keys and read results with Active and Game.Text. A few tests break from that. The settings persistence test reboots and then asserts on GlobalPrefabs.Instance.SystemOptions.MUSIC and CameraSpeedWorld. The rebind test calls TioInputManager.StartRebind itself and passes it a Text component it found with Program.FindActive. The hint bar test creates a "ReadableScreen" GameObject under the Canvas and compares against the I2 localization keys. Each of these proves only that the internal pieces agree with each other. It does not prove that the menus present them correctly.

For settings, after the reboot I go to Settings, then the audio tab, and read MusicVolume/Text, which should show "30". Then I switch to the other tab and expect CameraSpeedWorldSelector/Text to show "150%". The old test checked a stored value of 3. That value is what the selector should display as 150%, but I should confirm that mapping in the selector code before relying on it. Checking the label covers the whole path from saving through loading to display, which the field check skipped.

For rebinding, the controls tab should list one row per action. I collect the screen texts under ControlsContentList/ whose path ends in /Label and require them to match the names in TioInputManager.InputActions.asset, in the same order. This catches a list that is missing a row or out of order. Then I click the OpenMenu row, which has to open RebindPanel, and press P. Clicking the row only works if the row's GameObject is named after its action, so I need to check how the list builds its rows.

For hints, I open the company roster with G instead of a fabricated screen. I expect its own actions, "Sort", "Tab" and "Close", plus the "Escape" key. These are literal strings rather than localization lookups, so the test assumes the default language. That assumption is acceptable here but worth knowing. I also need to confirm G really opens the roster from the state the test leaves behind.

The unreadable-save test plants a file no player would create and asserts partly through SaveLoadManager.GetNewestSave. I drop it rather than keep a check that leans on internals. If corrupt-save handling matters, it probably belongs in a lower-level test of the save manager. Elsewhere, the start test's version label assertion now uses the literal text "Early Access 0.5146" instead of building the string from Loader.Instance.Version, in the same spirit of asserting on what is displayed.